The DXF surface file written to the machine card has VERTEX entities with no layer (group code 8). Some machine control software and DXF readers want each entity to name its layer. The export should put vertices on layer "0" so the files load cleanly, and the test should expect that.

The test in MachineExportJobTests exports a surface named Surf to a card. It checks that the TTM file has eight vertices and that its triangles match the SVD file. It also looks for a vertex fragment in Surf.dxf. Today that fragment goes straight from "VERTEX" to the coordinate codes 10 and 20, which matches a writer that leaves out the layer group. The change to the DXF writer sits in other code, and I still need to look at where the VERTEX records are written. Every vertex there should get group code 8 with value "0" right after the entity name. Any other entity types the writer emits probably need the same treatment.

A layer of "0" is the DXF default layer, so it needs no LAYER table entry. That is less work than adding a named layer. In the test I am only changing the expected substring to "VERTEX\n8\n0\n10\n5020\n20\n2010\n". Normalising the carriage returns means the check is not affected by line endings. The substring pins down the order: the layer comes before the coordinates. The expected values stay 5020 and 2010.